Three scene-building classes each keep their own private copy of the same helpers that create a component on a new GameObject, optionally parented and named. GameScenes has Child and Add, and GameParts has Live. The copies differ slightly and can drift apart. I want one shared set of helpers that all of them use, so that objects are named and parented the same way everywhere.

Example has a private Child<T>(parent, name). It makes a GameObject with the given name, parents it with worldPositionStays false, and adds T. It also has a private Add<T> that names the object after typeof(T).Name. GameScenes repeats Add, plus two Child overloads. One of those names the child after its script and the other renames it afterwards. GameParts has Live, which does what Example's Child does but adds T before parenting rather than after. I'll make Example's Child and Add internal and give Child's name parameter a default of null, falling back to typeof(T).Name. That one signature then covers both GameScenes overloads, with no need for a second overload or a rename after creation.

The other two files can then drop their copies and pull in the helpers with using static Example. Live calls become Child calls. I should check that no other local helper named Child or Add still shadows or clashes with the imported ones.

A test should pin down three things. Child without a name yields an object named after T. Child with a name uses that name. The new object sits under the parent with its local transform kept.